BCD-encoded positions fail to decode under cultures whose currency decimal separator differs from their number decimal separator (for example mr-IN under Mono, "`" versus "."). Latitude and longitude minutes should parse correctly regardless of the thread's culture, so positions aren't lost or garbled on such systems.

The BCD position decoder builds the minutes string by concatenating BCD digit pairs, inserting CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator between the whole minutes and the fraction, and then calls double.Parse with the current culture. double.Parse honours the number separator, not the currency one. In most cultures the two coincide, which hides the bug, but where they differ the parse either throws or misreads the value. The fix is to use NumberDecimalSeparator instead in both the latitude and longitude branches. I could rewrite this to always insert "." and parse with InvariantCulture. That would be sturdier, but the smallest consistent fix matches how double.Parse is already called here. The same pattern probably exists in sibling decoders and needs the same swap there.

A test should identify a device, switch the thread culture to mr-IN, feed a BCD position frame, and restore the culture in a finally block. It should then assert that lat and lon equal degrees plus minutes/60 to high precision, such as 55 + 45.1234/60.